The prototype slingshot sometimes ignores a mouse click. Whether it connects depends on which frame the click lands on. After the sling has auto-disconnected and fallen, clicking again should reconnect it where it is now and swing on smoothly from that spot. Right now it can jump instead. Players need every click to count and a reconnect that carries on from where the sling is.

Right now OvershootBehaviour reads Input.GetMouseButtonDown(0) inside FixedUpdate. Button-down is only true for the render frame where the press happens, and FixedUpdate may run zero times or several times in a given frame. So a click on a frame with no physics step never reaches the connect check. The fix is to latch the click in Update with a clicked flag, use that flag in FixedUpdate's connect condition, and clear it at the end of every FixedUpdate. I'm not moving the whole connect branch into Update, because it changes Rigidbody2D state and belongs with the physics step. Clearing the flag on every FixedUpdate also keeps a stale click from connecting the sling later. The second problem is on reconnect. _startPos is reset, but timeAccumulation is not. The swing then picks up with the elapsed time from the earlier swing and jumps, so timeAccumulation has to go back to 0 as well.

The test creates a fresh sling six times, clicks once 0.05 seconds after creating it each round, and asserts that gravityScale turns 0 every time. That covers clicks landing on different frames. Then it waits until auto-disconnect brings gravityScale back to 1, clicks again, and asserts that the sling moves less than 0.5 from its release point, so the reconnect really continues from where it is.